When a report is built from a managed list, the profile, arc, glass and panel sections select items by the reader types C01, C02, GLS and PAN. Managed-list items of the machine kinds (straight profile, arc, glass, panel) are therefore probably left out, or land in the wrong section. Each section should pick up its matching machine-kind items, with straight profiles listed before arcs as they are now.

In the managed-list branch, profListAndArc is filled with items whose readerType is FPReaderType.C01 and then with those of FPReaderType.C02. Inside the loop, isArc is true only for C02. Further down, AddGlass takes the items of type GLS and AddPanels the items of type PAN. The comment next to the profile code says C01 items come first and C02 items after. The managed lists I need to handle probably carry the machine-oriented reader types, rPrf_Machine, rArc_Machine, rGls_Machine and rPnl_Machine, so these filters probably match none of those items. I'll confirm that against the code that builds the managed list.

The fix is to keep the structure and swap each filter value: rPrf_Machine then rArc_Machine for profListAndArc, rArc_Machine for isArc, and rGls_Machine and rPnl_Machine for glass and panels. I'll also reword the comment so it speaks of straight profiles and arcs rather than codes. The isArc check has to use the same type as the second AddRange. If it didn't, arcs would be handled with straight-profile angle logic. The non-managed branch, which reads the job item's own lists, stays as it is. A test should feed in a managed list of mixed reader types and check three things: straight profiles appear before arcs, only arc items are flagged as arcs, and glass and panel items reach their own sections. Items of any other type should appear in none of these sections.